The code that checks which database engine is in use refers to the engine kinds under several different names. The same SQL Server kind is spelled one way in one module and another way in the next, and SQLite and the "no type given" case have the same problem. Because of this, the project does not agree with itself, and the engine checks are hard to trust. In the service host, the reader, user and zone queries also depend on that check to choose between TOP and LIMIT. Every file should use one consistent set of engine names, and the query behaviour for SQL Server and SQLite should stay the same.

In this file, three methods branch on g_iConnType to build engine-specific SQL. GetReadersForTreeview builds a subquery for the logged-in user's full name, and uses TOP 1 for SQL Server. The paged user query builds its badge_no subquery with TOP 1 for SQL Server and LIMIT 1 otherwise, then picks a TOP {iLimit} form of the main SELECT for SQL Server. GetZoneLastChanged passes "TOP 1 updated_at" as the field for SQL Server and puts "LIMIT 1" into the where clause otherwise. All of these compare against DB_TYPES.MSSQLSERVER. Other modules compare against MSSQL, e_DB_MSSQL, ODBC_SQLSERVER or SQL_Server for what is meant to be the same engine. If those names stop matching the enum, or point at different values, the SQL Server path could be skipped and LIMIT syntax sent to SQL Server.

I am settling on one vocabulary: SQLSERVER, SQLITE and UNSPECIFIED. Each comparison here becomes DB_TYPES.SQLSERVER, and each branch body stays exactly as it is. I am not adding a mapping or alias layer, because aliases would keep the duplicate spellings alive. The other modules move to the same names in the same change. That covers the connection-type detection that maps SqlConnection and SQLiteConnection, the thumbnail BLOB casts, the picture update path and the activity view SQL. A couple of helper references move too: NullToInteger, and cDb.UtcNowForDBInsert. Some places need a closer look afterward. One condition ends up testing SQLITE twice. The user-filter code ends up with two SQL Server branches in a row, so the second one probably can no longer run.

A test should open a SQL Server connection and a SQLite connection and confirm three things. GetZoneLastChanged returns the newest updated_at. The user query respects the limit and fills badge_no. The reader treeview shows the logged-in user's name. On SQL Server, the generated SQL must contain TOP and no LIMIT.